Batch report sheets treat the wrong execution mode as the per-injection one. When reporting only the current injection, a sheet's ticked state is taken from the saved setup and its condition is evaluated. When reporting the current sequence, the saved selection and conditions are ignored, and changes go unsaved. The per-injection behaviour should apply to the current-injection mode, and the saved flag and condition to every other mode.

Today the IsActive getter and setter branch on Mode == ExecutionMode.CurrentSequence. In that mode they read and write m_IsActiveForCurrentInjection and never mark the setup modified. In every other mode, CurrentInjection included, they use the saved m_IsActive. The per-injection check that runs after IsActive has already returned true does the same: in CurrentSequence mode it returns IsActiveForCurrentInjection without calling Condition.Evaluate. So a sequence-wide run drops the user's saved selection and conditions. A current-injection run makes one-off ticks modify the stored setup and checks conditions that should not apply. The fix is to compare against ExecutionMode.CurrentInjection in all three places and to correct the summary and inline comments to match.

I keep the branching as it is rather than reworking it around a separate flag, because the rest of the logic is right and only the mode is wrong. The Mode override in the sheet class says that switching to AllDuringInjection sets the per-injection flag from the report's selection, so its comment needs the same correction for the two to agree. Other comparisons against CurrentSequence probably need a look as well. A test should pin down several things. In CurrentInjection mode, setting IsActive leaves the setup unmodified and the saved flag unchanged, and the result is true without evaluating the condition. In CurrentSequence mode, a change marks the setup modified and the condition decides.